In the blhost wrapper, the two results of a run have misleading names. The variable that holds the value parsed from blhost's "Response status = " output line is called exitStatus. The real process exit code sits in a variable called terminatedProcessResult. Readers easily mix the two up, even though success needs both to be zero. The log line already says "Result code" and "Response status". The local names should match those meanings, with no change in behaviour, so that the success check and its comments read correctly.

ExecuteBlHostCommand starts blhost with redirected output and parses output lines in an OutputDataReceived handler. When a line contains "Response status = ", the handler reads the digits that follow into exitStatus with Int32.TryParse. If several such lines arrive, the last one wins. After WaitForExit, the code reads myProcess.ExitCode into terminatedProcessResult. Success requires both values to be zero. The trouble is the naming. exitStatus is not an exit status at all; it is blhost's response status, while the actual exit code has a clumsy name. Someone changing the success rule could easily compare the wrong one.

I will rename exitStatus to responseStatus and terminatedProcessResult to exitCode. I will also update the two comments that name the variable: the one about the handler keeping the last seen value, and the one noting that WaitForExit() without a timeout also waits for redirected output, so the value is final when it is read. I am keeping exitCode rather than something like processResult because it matches the ExitCode property it reads. The same exitCode name is being adopted in the SDPhost wrapper, so the two wrappers read alike. The log message keeps its text, "BLhost Result code: … Response status: …", so anything scanning logs is unaffected.

The behaviour stays exactly the same. The lambda still captures the local by reference, and it still resets to 0 before the process starts. A failed TryParse still writes 0, which counts as success on that half of the check; renaming does not touch that. Existing tests, if any, should pass unchanged. A useful test pins that a non-zero response status with exit code 0 gives false, that exit code non-zero with response 0 gives false, and that the last "Response status" line is the one used.